When a request for the player's matches succeeds, the results only go to the caller's callback. The leaderboard repository never sees them, so matchmaking leaderboard rows cannot be built from the player's matches. The repository should receive the matches as well as scores.

Right now OnRequestMatchSuccess detaches both the success and failure listeners and then hands the list to _onGetMatchesComplete if it is set. Nothing else holds the matches. The repository interface, ITTLeaderboardRepositoryModel, takes the leaderboard and its scores and offers GenerateMatchmakingLeaderboardItems. I want it to pair matches with score rows, so the repository needs the data. I am adding AddMatches to the interface and calling it from the success handler, before the callback runs. That way, anything the callback does with the repository already sees the matches. Doing it here instead of in each caller's callback means every request path feeds the repository, even when no callback is given.

The failure path stays as it is: the callback gets null and the repository gets nothing. Every implementation of the interface needs AddMatches. Whether it handles an empty list, or replaces rather than appends across repeated requests, still needs a look. A test should confirm that a successful request fills the repository before the callback fires, and that a failed one leaves it untouched.